Some identifiers in the battle placement code are misspelled or crude, like the `curFuckGrid` field on stand NPC entities and a `toakeIndex` local. Others say nothing about their job. They should be renamed to plain, descriptive names so the code is readable and professional, with behaviour left unchanged.

Right now `BattleMainuiStandNpcEntity` keeps its fixed grid in a public field called `curFuckGrid`. It is set once next to `curGrid` from `lastPos` and then read in the grid-match check here, which compares it to `grid`, to `grid` plus 8, and, when `Define.IS_ICEWORLD` is true, to `grid` minus 8. The random pick from `ary` uses a misspelled local, `toakeIndex`. The name `wcbGridIndex` in the week-challenge generator is unclear, because the list holds indexes of score candidates and not grids. I'll rename to `standGrid`, `randomIndex` and `scoreCandidateIndexes`. A plain rename is better than restructuring, since the logic works and this is cosmetic.

The field is public, so every reference has to change together. I'll search the project for any other uses of `curFuckGrid`, including reflection or string lookups, before renaming. No test should change behaviour. A compile, plus checking that stand-unit grid blocking and week-challenge score assignment behave as before, is enough.